When a file copy is cancelled, the files already copied are supposed to be removed again. Today nothing is cleaned up, so a cancelled copy leaves partial output behind. Cancelling should undo the copied files whether or not a storage handler is in use.

Right now deleteAfterCancel returns at once when m_storageHandler is null. The existing comment says that field is never assigned in this class, so the rollback loop never runs and every file in fileList stays on disk after a cancel. The cleanup code itself is fine. What stops it from running is the early return.

I'd rather not rely on something outside this class setting the handler, so I'll keep the handler path and fall back to the file system when it is null. For each entry I'll check existence with the handler or with File.Exists, then delete with the matching method, inside the existing try/catch so one failed delete doesn't stop the rest. Files that are already gone are skipped. A test should cancel a copy with no handler set and assert that the copied files are gone. A second test should confirm that the handler's Exists and Delete are still used when a handler is present.